In the Hair bar control, the local holding the "used" fraction for warning colours is named vv, which says nothing about what it holds. It should be renamed so the colour logic reads plainly, matching the clearer naming being applied elsewhere, with no change in behaviour.

Right now Hair computes vv as 1 - value when invert is set, and as value otherwise. That is the used fraction. With warn off, the colour is LimeGreen. With warn on, it is Red above 0.9, Orange above 0.7, and LimeGreen otherwise. The bar length still follows value. The name vv hides all of this, and the comment above it has to explain the meaning. I'll rename it to used, since that is what the number means once invert is applied. I'll leave the ternary and the thresholds exactly as they are. Restructuring them would turn a naming fix into a logic change.

Nothing else depends on the local, so only its declaration and its two uses in the colour expression change. The other renames going on at the same time are separate and don't touch this control. A test, if one exists, should check that painting is unchanged. With warn on, 0.8 should still give orange. With invert on, value 0.05 means used is 0.95, which should give red. The comparisons stay strict, so exactly 0.9 stays orange and exactly 0.7 stays green.